In the view model code that merges incoming price rows with their matching call and put option rows, the loop locals are called optionData1 and optionData2. Nothing in those names says which one holds the call and which holds the put. This has to be worked out from which source list each is read from. A reader can easily pass the wrong one to optionDatas_call or optionDatas_put, and a reviewer cannot spot such a swap at a glance. The locals should carry names that state call versus put. Behaviour must not change.

Right now, in both branches of the merge, each index i yields a PriceData from list_price_data and two OptionData values. The one read from list_option_data_c goes into optionData1, and the one read from list_option_data_p goes into optionData2. In the first branch all three are appended to priceDatas, optionDatas_call and optionDatas_put. In the else branch, a price not already in priceDatas is placed into sorted position. The code walks j and inserts at j when priceDatas[j].Price is greater, at j + 1 when j is the last index, or at j + 1 when the new price falls strictly between neighbours. Each insert happens on all three lists together, and the numbered names are the only thing tying the call row to the call list.

I'm renaming the locals to callData and putData, which matches the _c/_p suffixes of the source lists and the _call/_put names of the targets. Every use has to change: the declarations in both loops, the Add calls in the first branch, and the three Insert pairs in the else branch. Each rename must sit at the same position it had. The else branch has three near-identical insert blocks, and pulling them into one helper is an obvious temptation, but I'm keeping this to a rename. Changing the insertion logic here would mix a naming change with a behaviour change.

Edge cases don't move. A price equal to an existing neighbour, or an empty priceDatas in the else branch, still does whatever it did before, because only identifiers change. A test worth having feeds distinct call and put rows through both branches. It then checks that optionDatas_call[k] and optionDatas_put[k] still line up with priceDatas[k] after sorted insertion, which catches any accidental swap during the rename.